The quick-fill behaviour on bill templates needs a regression check covering templates of a user-made category. When someone double-clicks a combo-style field such as 经手人, they should get a history list of values used before and be able to pick one. A field linked to the 往来单位列表 table should open the contact list, where choosing a row fills in the company name. A printed bill of a custom category should be saved to that template's own table, so that its values appear in later history. A test should pin all of this down so these shortcuts keep working.

The existing tests in this suite build templates through helpers such as NewTemplate, AddField, Confirm and Open, and they drive dialogs with Ui.Modal. I can reuse these for a new case. I create a fresh category with AddCategory.InsertCategory and insert a row into [brivavio_往来单位列表] directly through SqlHelper, using a unique company name. Tick-suffixed names for the category, template and company keep runs from colliding with each other and with leftover data.

In the template I add two tsbCombox fields. I move 单位 so it does not overlap 经手人, and I set its 关联表 to 往来单位列表 and its 关联列 to 单位名称 through the property grid's selected object, the same way a user would. After confirming the template into the custom kind, I reopen it, type 李四 into 经手人, and print, accepting the print dialog. The first check is that a row lands in a table named after the template, with 李四 in [经手人]. This confirms that user-made kinds are recorded there, and that table is probably the source the history list reads from.

Next I clear the field and double-click it. In the dialog I select 李四 in lbHistory and double-click that item, then assert that the text is restored. For 单位 I double-click, find the dgvCompanys row whose 1|单位名称* cell matches my company, make it the current cell, and press btnOK. Then I assert that the company name is filled in. I look up the row by value rather than by index because the table may already hold other contacts. The control and column names in the dialogs need checking against the real forms. The test does not change the add/confirm flow itself.